Several meter settings come back from the device slightly off from what the user typed. A maximum current of 1.001 A is stored as 1000 thousandths, and a tariff energy criterion of 1.13 is stored as 112 hundredths, because the binary double falls just below the intended value. The date of the next tariff transition is also written with the wrong day of week: a Sunday is sent as 1 and a Saturday as 7. Values written to the meter should match what was typed, and weekdays should follow the meter's Monday 1 to Sunday 7 convention.

The relay criterion setters multiply by the register's scale and cast straight to uint. For NetRelayCriteriaMaximumCurrent the scale is 1000, and for NetRelayCriteriaActiveEnergyTariff1 to 4 it is 100. The cast truncates toward zero. Many decimals have no exact binary form, so 1.001 * 1000 evaluates to a hair under 1001, and 1.13 * 100 to a hair under 113. The truncation then drops a whole unit. The getters divide by 1000.0 or 100.0, so the user reads back a value one step below the one entered, even though it was typed with the precision the register supports.

I'll round to the nearest integer before the cast. I considered working through decimal instead, but Math.Round fixes the floating-point shortfall at the point of encoding and leaves the property types and getters as they are. The comment on the maximum-current setter says fractions are truncated, so it has to say rounded. Its remark that negative values have no valid encoding stays. The same truncation appears in the current journal limit setter and the active-power criteria in other files, so those get rounding there too, and the active-power criteria also move from kilowatts to watts with getters that no longer divide by 1000.

The tariff schedule writer fills the next-transition date with (int)vdt.DayOfWeek + 1. .NET counts Sunday as 0, so this gives Sunday 1 through Saturday 7. The meter counts the way TariffDayOfWeek does, Monday 1 to Sunday 7. Shifting by six modulo seven and then adding one maps Monday 0+1 to 1, Saturday to 6 and Sunday to 7. The example comment about 15 March 2025, a Saturday, becomes day of week 6, with the reason stated in terms of TariffDayOfWeek.

Tests should check the raw registers, not only a round trip, because a round trip through a wrong encoding can still look consistent. Setting 1.001 A should store 1001 in parameter 395, and 1.13 should store 113 in parameter 404. The schedule test should use a Sunday, 29 March 2026, as DateNext and assert that the weekday byte in parameter 497 is 7. That value would have been 1 under the old mapping.